In salary calculation, leaves that cover an entire pay month are supposed to add every day of that month to the vacation count. Right now the "starts before" bound uses the pay date itself. So when the pay date falls mid-month, a leave that starts earlier in the same month is treated as if it spanned the whole month, and its days are overcounted. This affects both of the vacation-count queries, the one for Dis_Sal_Sts 0 and the one for Dis_Sal_Sts 1. The whole-month case should match only leaves that begin before the pay month starts and end after its last day.

Both whole-month queries select approved T_Vacation rows for the employee, meaning AdminLock = 1, where StartDate < {1} and EndDate > {2}. Parameter {2} is the month's last day, built from SalDate formatted as "yyyy/MM" plus GetMaxDayOfMonth. Parameter {1}, however, is SalDate formatted as "yyyy/MM/dd", the full pay date. The comment says each matched leave adds every day of the month. If SalDate is, say, the 25th, then a leave starting on the 10th and running into next month qualifies, and it gets credited a full month. The lower bound is simply tied to the wrong date.

The fix is to make {1} the first of the pay month, built the same way {2} already is: the "yyyy/MM" prefix plus "/01". That keeps the string format the same as the other bound, and the existing note about "yyyy/MM/dd" strings sorting correctly still holds. I considered passing real DateTime values, but that changes how the comparison is done and goes past this fix. I'll also update the comment to say "before the pay month" so it describes the new behaviour.

The comparisons are strict on both ends. A leave that starts exactly on the 1st, or ends exactly on the last day, is not treated as whole-month here. I'm assuming those cases are handled by the partial-overlap logic elsewhere in the method, and I should check that. Otherwise tightening the lower bound could leave a gap. Both hunks, the Dis_Sal_Sts 0 branch and the Dis_Sal_Sts 1 branch, need the identical change so the two counts stay consistent.

Tests should cover these cases:
- A pay date in mid-month with a leave starting earlier in the same month: it should no longer count as a whole month.
- A leave starting in the previous month and ending in the next one: it should still count every day.
- A leave starting exactly on the 1st: it should not match this query.
- The Dis_Sal_Sts 1 path: it should give the same results as the 0 path.